Pressing button ten on floor 4 (after button nine) shows its success message, but the following bear never appears afterwards. The button writes a pass flag that nothing else reads, so danger mode for the following bear is never switched on. A successful press should turn on that danger mode, so the bear follows the player into 4_4 and the danger music plays there.

Right now the button event in csEvent_4_6_button runs its first-press check before TryToButtonIndex. Both success paths then show text_4_6_3 and set "Event_DangerMode_Floor_Follow_Bear_PASSMODE" to "Y". The game reads danger mode from "Event_DangerMode_Floor_Follow_Bear": the 4_4 controller checks it for the danger music, and TryCreateReverseMapInfo probably uses it to decide whether to spawn the bear. So the button sets a flag that nothing acts on. The smallest fix is to write the real key in both branches. I won't add an alias key or teach the readers about the PASSMODE name, because that would keep two names for one state. The success-only write and the silent failure path stay as they are, and so does the unconditional rewrite on every success.

A renamed flag does nothing if nothing spawns the bear. The 4_4 controller also needs to try spawning the following bear from the entry tile after the same 1.5-second delay as the other bear, and its comments and the TryCreateReverseMapInfo summary need updating. The existing floor test that asserts the PASSMODE key must now check the new key. A new end-to-end test should press button ten, walk into 4_4, and check that the bear is on the entry tile after the delay and that player input is briefly disabled and then enabled again.